The entity collection's accessors for created, changed and deleted items cast each item to T with `as T`, even though the loop variable is already typed as T. The redundant casts clutter the code and hide intent. Remove them as part of a wider tidy-up, keeping the results identical.

Each of the three accessors builds a result list. It first adds the matching side list (createdItems, changedItems or deletedItems). It then walks this.items with `foreach (T item ...)` and adds every item whose State equals the matching EntityState. The foreach already gives each item the static type T, so `item as T` is a no-op. It also needs T to be a reference type, which the constraint probably already ensures, and it makes a reader wonder whether something other than a T could ever arrive. Adding `item` directly is clearer and does the same thing. A null item would pass through unchanged either way, and reading State on it would fail before the add in both forms.

This file's part of the clean-up stops there. Related tidy-ups elsewhere are separate edits. Behaviour is the same, so a test only needs to confirm that each accessor still returns the side list followed by the items in the matching state, in that order.